The main form no longer builds now that the data and dialog layers have moved under the ObneTec namespace. Its menu handlers, startup code and account-list handlers still use the old lowercase obnetec.Data and obnetec.Dialog paths. A few short names, such as the custom-reports tree and the backup location helper, also probably no longer resolve cleanly. I want the form compiling against the new layout, with every menu, import, order, schedule, synchronisation and backup action behaving exactly as before. Nothing the user sees should change, and that includes backup file names.

The form lives in namespace ObneTec, but nearly every action reaches outside it through two old roots. One is obnetec.Data.*, which covers BankOrder, BankSchedule, BankItem, BankOperation, Properties, Synchronization and Data.DeleteAll. The other is obnetec.Dialog.*, which covers every modal dialog from EnterProperties to SynchronizationList. Those types now sit directly under ObneTec, with the data classes at ObneTec.BankOrder and similar and the dialogs at ObneTec.Dialog. The old paths therefore no longer resolve, and the form fails to compile. The wipe-all calls need one specific adjustment: obnetec.Data.Data.DeleteAll becomes ObneTec.Data.DeleteAll, because the Data class is now a direct member of ObneTec.

Since the form is already inside ObneTec, I could just drop the prefix and write BankOrder.AutomaticTasks. I don't trust that here, because the file already uses names that overlap. Reports.BankOrder.List sits next to the data-side BankOrder. BankOperation.Data.Export.Json.Start is used for the JSON backup while ObneTec.BankOperation is used for GetBankId and the filter. Bare names could bind to the wrong type, or become ambiguous once the other moves settle. Writing ObneTec.X in full removes the guesswork and keeps each call visibly tied to the same target as before. I'm leaving the JSON export call and the Reports.* calls as they are, because they already resolve.

Two other short names need qualifying. ReportsTree.Dialog becomes ReportLib.FastReportCtrl.ReportsTree.Dialog. Location.DataBackupPath becomes DataBaseLib.Location.DataBackupPath in both the binary and the JSON backup handlers. I suspect the reorganisation brought in, or exposed, a second Location and possibly a second ReportsTree in scope, so the short forms are probably ambiguous now. Sibling files in the same effort have the same problem: a grid component now spells out CustomGrid.Draw, a schedule list uses Sql.Expression.Schedule.Command, and another file aliases DataGrid to DataBaseLib.DataGrid. I still need to check the other users of obnetec.Data and obnetec.Dialog across the project, since this form is only one of them.

I must keep behaviour identical. The order of calls matters. After opening a file, BankSchedule.AutomaticTasks runs before the debit and then credit BankOrder tasks. After the debit-order, credit-order and transfer lists, and after a successful transfer, both debit and credit tasks still run before RefreshMainFormOperation. The BankChartViewer cast from the menu Tag must target the enum under ObneTec.Dialog.BankChartViewer.Type, or the chart type could shift. The sync condition still combines Journal.Count() > 0 with ForceQrCode.Get(), and the backup still runs before the dialog opens. The ascending sort check still compares DateSort.Get() against 2.

The backup file name has to stay byte-for-byte the same. It is the soft name with accents replaced, upper-cased, with spaces turned into underscores, followed by _BACKUP_ and the date with separators normalised, then .bkp. The JSON variant is lower case with a .json extension. Only the path helper's qualification changes, not the string it feeds. A wrong Location could silently write backups somewhere else, which is the main quiet risk in this change.

For checks, the first is that the project builds with no ambiguity errors. After that I'd smoke-test the menu actions: open a demo file and confirm the automatic orders and schedules are applied. I'd run a search that jumps to an operation in another account and confirm the year and selection follow. I'd toggle a filter and confirm the filter button checks and blinks. I'd run both backups and compare their path and name with what the old build produced, and confirm that the delete-all path still compacts the database and closes the file.